In this editor mode, the Left and Right arrow bindings use a held-key binding type whose name does not match the one the rest of the project is moving to. Holding either arrow should keep firing its action at the same repeat interval, consistent with every other screen.

Right now this mode binds Keys.Left and Keys.Right with owner ID 0, KeyBindingType.PressDuration and a 0.2 interval, calling PressLeft and PressRight. Elsewhere the held-key bindings are being changed from HOLD, ANY and CONTINUOUS to KeyBindingType.DOWN, all keeping the 0.2 interval. The input framework probably now has a single name for held, repeating input, so PressDuration here is out of step. I am switching both bindings to DOWN rather than keeping a separate type for this one screen. The owner ID, interval and handlers stay the same, so only the binding type changes.

The comment above the bindings says Cleanup must remove them, or the handlers stay bound after this mode is left. I still need to check that Cleanup removes them by owner or key and not by binding type, so the new type does not leave a handler behind. Any other uses of PressDuration in the project also need a search. A test should hold Left and Right and confirm each handler repeats at the 0.2 interval, and should confirm that neither fires after the mode is left.